The form-input HTML helper extensions no longer compile. They call MVC's internal expression helpers, which newer ASP.NET Core versions no longer expose. They also switch on InputControlType member names that the shared enum no longer has. The enum's members are now String, Number, DatePicker, DateTimePicker, TextArea, CheckBox, DropDown, Lookup, CheckBoxList and RadioButton. Parameter inputs must render exactly as before: text boxes, text areas, checkboxes, single and multiple drop-downs, and radio buttons, with the same field names and the same checked and selected state, against the current framework and the current enum.

Right now the helper that builds an input switches on InputControlType using the names Password, Text, Date, Upload, Select, GroupedSelect, MultipleSelect and RadioButtons. The enum no longer defines those. The validators, which I am also updating, test for String, Number, DatePicker, DateTimePicker, CheckBox, DropDown, Lookup and RadioButton, so this switch is out of step with them. Separately, CreateCheckBox and CreateDropDownList get their ModelExplorer from ExpressionMetadataProvider.FromLambdaExpression and their field name from ExpressionHelper.GetExpressionText. Both live in Microsoft.AspNetCore.Mvc.ViewFeatures.Internal, and that namespace is no longer available to us.

For the enum, I am mapping by intent rather than by position. String, Number, DatePicker and DateTimePicker all render through TextBoxFor, the same as the old text-like cases. TextArea and CheckBox keep their names and handling. DropDown replaces Select as the single-select list. Lookup and CheckBoxList both take the isMultiple path of CreateDropDownList, because the validator treats Lookup as a list type and CheckBoxList is by name a multi-value control. RadioButton goes to CreateRadioButtons. The default branch still falls back to a text box, so any type I haven't listed still renders something usable.

For the expression work, the public replacement is ModelExpressionProvider. CreateModelExpression(viewData, expression) gives a ModelExpression whose ModelExplorer stands in for what FromLambdaExpression returned. GetExpressionText on the same provider gives the field name. I could have copied the old internal logic into this project, but that means maintaining a second copy of framework name-building. The HTML that TextBoxFor and friends produce could then drift from the names we render for checkboxes and drop-downs. The helpers only receive an IHtmlHelper, so I resolve the provider from ViewContext.HttpContext.RequestServices with GetRequiredService. That lookup goes in one small private method, and I drop the Internal using in favour of ViewFeatures and DependencyInjection. I am asking for the concrete ModelExpressionProvider rather than IModelExpressionProvider because GetExpressionText is on the concrete type. I still need to confirm that MVC registers that concrete type in our setup. If it doesn't, GetRequiredService throws at render time instead of failing quietly, which at least makes the problem obvious.

Edge cases should behave the same as today. In CreateCheckBox, the box is checked only when the model's string parses as a boolean true. A null model or an unparsable value leaves it unchecked, and that logic doesn't change. CreateDropDownList still returns null when possibleValues is null, and the multiple branch still skips entries with null or empty values. The expression text feeds TemplateInfo.GetFullHtmlFieldName exactly as before, so prefixes for nested or indexed properties should come out the same, provided GetExpressionText behaves like the old helper. That equivalence is the one worth checking.

Other places also use these enum names and old internal helpers: the validators, which I am already updating, any views or view models that set Type, and probably stored or serialized type values. I need to check whether those are persisted as integers or as names before I treat the rename as safe.

A test should render each InputControlType and assert which element comes out: input type text, textarea, checkbox, select with and without multiple, and radio inputs. It should check the generated name and id for a nested property path against the previous output. It should also cover the checkbox checked state for "True", "False", null and garbage values, and confirm the drop-down returns null when no possible values are given.